Scenes whose checkpoint manager has no checkpoint data throw null reference errors during startup. The manager also builds its ordered checkpoint array from the scene's checkpoint list, so its size can differ from the saved data. Scenes without checkpoint data should load cleanly, and the ordered array should match the saved checkpoints one-to-one.

In the startup path, the fallback branches write `cpData.UID` into `lastVisitedCheckpoint` and into `AnalyticsManager.AddCheckpoint` with no check that `cpData` exists. The later block that reconciles `ltl.checkPointToLoadUID` with `cpData.UID` is also unchecked, so a scene with no checkpoint data crashes there too. I'll turn each bare `else` into `else if (cpData != null)` and add the same null check to both `checkPointToLoadUID` comparisons. When `cpData` is null, the slot's last visited checkpoint is left alone, the load UID stays at -1, and `spawnedFromBeginning` keeps its default. Checking once near the top would be cleaner, but the other logic in these branches still has to run, so I'll guard at each point of use.

Separately, `orderedCheckpoints` is a clone of `cpList`, but the loop fills it by index up to `cpData.Length`. I'll allocate a fresh array of `cpData.Length` instead. This fixes out-of-range writes and stops stale entries from being kept. Tests should cover a scene with null checkpoint data, and lists whose lengths differ from the data.